The subsurface-profile scenario is covered today only by a stick log test that copies, step by step, what the Subsurface Profiles presenter does: it calls the services directly, inside the test fixture's own open transaction. That does not show that the GM_SubsurfaceProfiles dialog works when a user runs it. The Select Boreholes and Create Profile buttons, the plug-in's wiring, the shipped hatch style file and running with no transaction already open all go untested. I want this scenario tested the way a user runs it, through the command and its dialog, and the service-level copy retired.

The test `SubsurfaceProfile_DrawsAStickLogForEachSelectedBoreholeAlongTheAlignment` in `StickLogTests` builds a top surface from all boreholes and draws a polyline from (-10,-10) to (110,110). It makes alignment "AL" from that polyline and calls `Boreholes.SetBoreholeSelection` with A, B, E and F. It then checks that three are taken and F is left out. After that it builds a `StickLogConfiguration`, the hatch styles, the stick log and diagram factories, a `DiagramingService` and a `ProfileService` by hand. It calls `CreateStickLogProfile` and `CreateStickLogDiagram`, renders the diagram and sets the draw order. Last, it inspects the profile view and the block references for each log.

Its own comment says it mirrors `SubsurfaceProfilesPresenter.CreateSubsurfaceProfile2D`, and that is the weakness. It is a second copy of the presenter's sequence, so it can drift from the real code and still pass. It also runs inside the transaction that `CadJob` starts in its constructor and never releases. A real click arrives with no transaction running, so any code that quietly depends on an open one is never tested.

I could have kept this test and added a dialog test beside it. But the two would check the same placements, strata boxes and header text twice, and only the dialog test reflects what users do. So I will write the scenario once, in `PluginCommandTests`, as a click on the command. Select Boreholes takes the typed boreholes along the dialog's alignment and leaves out one past its end. Create Profile draws the profile view at the typed point with a stick log at each borehole's station and ground elevation. Then I will delete the service-level test. The other tests in `StickLogTests` stay as they are. Removing this test may leave some usings unused, such as those for `Alignment`, `Polyline` or `ProfileService`, and that needs a look.

Several supporting pieces have to change. `CadJob` needs to keep the transaction it starts as `DrawingTransaction`, so a plug-in test can end it before simulating a click and truly run with none open. `PluginJob` has to copy `GeologyHatchStyle.config` into the temporary PROGRAMDATA and point `Application.config` at that copy, because creating a profile assigns hatch styles through the container. `ManageData` should show the form and press its Close button rather than call `SaveApplicationSettings` directly. That way the project is saved through the same path a user takes. A small `Click` helper that finds a button by its text serves both dialogs. `ManageData` takes a `keepOpen` flag so the filter test can keep the form open and reload it with another project.

The edge cases worth keeping are these. The borehole past the alignment's end must be excluded, not drawn. Two boreholes may share a station and ground elevation, as B and E did at 84.85. The profile view's foot sits at elevation 41. The new test also has to allow for the dialog's default exaggeration of 5, not the 10 the old test set by hand, so expected positions are worked out from that.

The new test should check that the selection drops the borehole beyond the alignment and that the view is placed at the typed point with its foot at 41. It should check that each log block sits at its borehole's station and ground elevation, with one box per stratum. It should also check that the header names the borehole and its offset. All of this should come from button clicks alone, with no transaction held by the test.